Loading a new scene from any screen should carry the client through the transition. Right now the screen being torn down by the load isn't recorded as handing over, so its destruction isn't treated as part of a load. Scene names used for navigation should also be consistent across screens.

LoadScene on CUI calls System.GC.Collect() and then Application.LoadLevelAsync(iSceneIndex). CGlobalUI.LoadingNumber(CUI) exists but is never called from here. Its body is being filled in to store the screen's m_strCurUI in m_LoadingUI, so that CUI.OnDestroy can tell a screen destroyed by a scene load and keep the client alive. The natural place to call it is right after LoadLevelAsync inside LoadScene, passing this. Every transition goes through that method, so one call covers the title, main, logout and restart paths. This relies on each screen setting m_strCurUI in Awake, as CTitleUI and CMainUI do. Any screen that leaves it unset would record a meaningless name, and that still needs a look.

The scene constants are being renamed to a single SCENE_NAME_* family across the project, so the references here have to follow. The logout path moves from m_strStateScene to the patch scene, the restart path from m_ReStartScene to the title scene, and EH_btn_GoMain to the main scene name. I should check that these targets match what the old constants pointed to. A test should pin down that the client survives a LoadScene transition from a screen.